In the pause menu code, the Destroy methods use confusing local names. The list of PauseMenuNumbers entities is called PauseMenuNumber, and each loop item is called SelectorA. Rename them so the code reads clearly and matches the project's naming style. Behaviour must stay the same.

There are two Destroy methods in this file. Each one asks the Scene for all PauseMenuNumbers entities, loops over them calling RemoveSelf on each, and then sets IsDestroy to false. The list is stored in a local named PauseMenuNumber, which is singular, PascalCase, and easy to mistake for the type name. The loop variable is SelectorA, which says nothing about what it holds; where that name comes from is unclear. I'm renaming the list to pauseMenuNumbers and the item to pauseMenuNumber, so locals are camelCase and the plural is on the collection. This is in the same spirit as the session fields elsewhere in the pause menu, which are getting descriptive names in place of _app and _pp.

The names are purely local, so nothing outside these methods needs to change. I'll do the same rename in both Destroy methods so they stay consistent with each other. I'm not pulling the duplicate logic into a shared helper, because that would go beyond a naming cleanup. Nothing about behaviour changes: the same entities are removed and IsDestroy ends up false. A test, if one is added, only needs to check that calling Destroy still removes every PauseMenuNumbers entity from the scene.